When several calls go through the remote loader's proxy at the same time and the connection breaks, each failing call throws away the current proxy and builds a new one. They race. A proxy that another call has just rebuilt can be closed under it, and several replacements can be created for one failure. Closing the proxy can also collide with that rebuild. I want concurrent failures to recover cleanly, with only one replacement per broken proxy.

Right now `TryCallingProxy` runs the delegate. On any exception it traces the exception, closes `_loadProxy` (ignoring errors), assigns `CreateLoadProxy()` and runs the code again. Nothing coordinates this between threads. If two calls fail on the same broken proxy, the second one closes the fresh proxy the first just created and builds another one. A third call that is mid-flight on that fresh proxy then fails for no reason of its own. `CloseLoadProxy` also nulls `_loadProxy` without coordination, so a shutdown can interleave with a rebuild.

I don't want to serialize every call, because remote calls should still run concurrently. I only want to guard the swap. I'll add a private lock object and capture `_loadProxy` before running the code. In the catch, under the lock, I rebuild only if the field still holds the captured proxy, or is null. Otherwise another caller has already replaced it, and I just retry on that one. `CloseLoadProxy` takes the same lock around its close and null assignment. The trace and `OnServiceStopped` stay outside the lock, so the notification isn't made while holding it. One edge case: if close races ahead and nulls the field, the null check means a failing call will recreate a proxy. That matches today's behaviour. The doc comment should say that calls run concurrently and only the replacement is locked. A test should fire two calls that fail together and check that exactly one new proxy is created and that neither call closes the other's replacement.